In the CTS602 mapping code, three methods read "Control.Type" from the register into a local named `actual2`. They then compare it against several numeric control-type codes to decide whether to return 0.0. The name says nothing about what the value is, so the guard conditions are hard to read and review. The local should have a name that makes clear it is the unit's control type. Behaviour must not change at all: the same codes, the same grouping and the same early returns.

Three methods follow the same pattern. Each first returns 0.0 on an earlier condition. It then reads base.Register.GetActual("Control.Type") into `actual2` and sets `flag` when the value is 26, 39, 40 or 41. It returns 0.0 when the value is 13, 14 or 31, or when `flag` is set. The name `actual2` is unclear, and it hides the fact that these checks are about which control board type is present. I plan to rename it to `controlType` in all three places, and that is the whole change.

I could also pull the repeated check into a shared helper, or replace the magic numbers with named constants. Either would make the code nicer, but both change its structure. I don't know what the numbers mean well enough to name them correctly, so a pure local rename is the low-risk step. It leaves `flag`, the non-short-circuit `|` between the two groups and the literal codes exactly as they are. Since both operands are plain bool comparisons, `|` versus `||` has no side-effect difference anyway. The variable is local to each method, so no other code needs to change.

There is no new behaviour to test. The only thing worth pinning down is that for control types 13, 14, 26, 31, 39, 40 and 41 each method still returns 0.0, and that other values still fall through to the rest of the logic. I need to check each renamed local so that no stray `actual2` remains and no other local in these methods already uses the new name.